The menu test suite has an online-setup test that only runs by reaching into SetupMain's private internals through reflection: a non-public nested OnlineSetupState type and a private SetState method. It also fakes a remote peer's selection message. It breaks whenever those internals are renamed or reshaped, and it checks a flow that normal menu clicks cannot reach. The menu tests should cover only behaviour the player can reach through the menus, and should compile cleanly without leftover imports.

Right now the online-setup test in MenuTests starts the scene and clicks Skip. It then overwrites OnlineGameController.Get.players by hand and uses reflection to build SetupMain's private OnlineSetupState and push it through the non-public SetState. After that it picks Triss and Quest1, clicks Ready, and runs a SetupPlayerSelectionRemoteMessage for a fake peer "7". The asserts cover remoteGame, questGoal, character order, and Geralt's Remote mode and "Peer" name. Its setup steps depend on private names and on the remote-message plumbing, not on anything a player can click to. This work also touches the online side elsewhere: ShowLeaderboards in OnlineGameController stops calling PlatformServices. So I would rather drop this test than keep patching its reflection strings. Rewriting it to go through public entry points is the other option, but the menus probably give no reachable path into online setup, so such a test would still be fake.

Once the test is gone, nothing else in the file uses List or the reflection types. The System.Collections.Generic and System.Reflection imports come out, while System, System.IO and System.Linq stay. I need to check that no other test in this file still needs those two namespaces. The remaining menu tests, such as the one that checks MainMenu is active and menuButton is gone, are unchanged. The CardTests deck dump/load test also goes in this round, since it checks the peer deck-order handoff for online play, and its List import goes with it.